The InsideWhiteControl class carries leftovers that make it harder to read and maintain. The dependency property defaults have redundant casts on literals. The geometry-building code names things `myFigure` and `path`, and `path` actually holds a PathGeometry, not a path. The serialize and deserialize methods use unclear local names (`output`, `test`, `_lineSetting`) and call `ToString()` on something that is already a string. I want this tidied so the names say what each value is and the noise is gone. Behaviour must stay exactly the same, including serialized output and round-tripping of saved markups.

This control draws a rectangle with a white outline. It builds a closed PathFigure from StartPoint, LeftBottomPoint, EndPoint and TopRightPoint, wraps it in a PathGeometry and assigns that to PathData. Serialize copies the control's state into an S_InsideWhiteControl and returns "|DZ|" followed by the compressed JSON. FromString reverses this, splitting SizeSet to recover LineSize. The logic is fine. The trouble is only in how it reads.

Several things work against the reader. Two dependency property defaults are written `(bool)false` and `(double)3.0`. The literals already have those types, so the casts add nothing. Because the metadata stores the default as an object, the boxed value's type has to match the property type exactly. Dropping a cast is only safe when the literal already has that type. `false` is a bool and `3.0` is a double, so both defaults stay correctly typed, and I have to keep it `3.0` and not write `3`. In the geometry code, `myFigure` is a tutorial-style name. The PathGeometry is called `path`, which is easy to confuse with a Path shape and with the PathData property it feeds. The serialization methods use `output` in one place and `test` in the other for the same kind of object, which makes the pair harder to read side by side. `_lineSetting` has a field-style underscore prefix on a local array of size strings. Finally, `this.GetType().Name.ToString()` calls ToString on a string.

I will rename locals rather than restructure the code. The code does suggest larger cleanups. Serialize sets the transform point with an odd wrapped string.Format of two zeros. The ControlType switch only handles PaintSet.None. The FillColor null check repeats after the switch. FromString ignores the saved colours and always loads white. All of these are tempting, but touching them risks changing behaviour or output. The white-on-load behaviour is documented in a comment. I'll leave all of them alone and keep this purely cosmetic. I'll use `figure` and `geometry` in the drawing code. I'll use `sControl` in both Serialize and FromString so the two methods mirror each other, and `sizes` for the split SizeSet. I'll drop the redundant ToString on the type name.

Edge cases are few because the semantics don't move. The `using` blocks still dispose the same objects. FromString still takes `sizes.First()` and passes it to Convert.ToDouble. The Name field still gets the runtime type's short name, which is already a string. JSON property names come from S_InsideWhiteControl's members, not from the local variable name, so renaming `output` cannot change the serialized text. The closed figure and its four segments are built in the same order.

Nothing outside this file should need to change. All the renamed identifiers are locals in method bodies, and the property registrations keep their names and types. Any reflection or callers that touch LineSize, IsSelected, Serialize or FromString see the same signatures.

A test should pin down round-trip stability. Create a control with known points, LineSize, DashSize, Opacity, Paint and Memo, then serialize it. The result should start with "|DZ|" and decompress to JSON whose Name is "InsideWhiteControl". Feeding that JSON back through FromString should reproduce the same points, line size, paint state and memo, with white stroke and fill. A second check should confirm the defaults: IsSelected reads false and LineSize reads 3.0 as a double on a fresh instance. Comparing the serialized string from before and after the rename for the same input would be the strongest guard that nothing moved.